In the client's network receive loop, the variable names around the UDP receive timing are misleading. The Stopwatch is called `startTime`, and the measured duration is called `stopTime`, even though it is used as a ping. This makes the ping statistics code harder to read and maintain. Clearer names are wanted, with no change in behaviour.

Inside the try block of the receive loop, the code creates a Stopwatch named `startTime` and starts it. It then blocks on `udpClient.Receive(ref RemoteIpEndPoint)`, stops the watch, and stores `ElapsedMilliseconds` in a long named `stopTime`. That value is added to `pingSum` and compared against `maxPingReseau`, and it replaces the maximum when it is larger. Neither name matches what it holds. One is the timer and the other is an elapsed duration treated as ping, so a reader has to decode the intent. I'm renaming them to `stopwatch` and `ping`.

This is purely a rename. The comparison stays a strict greater-than, and the accumulation into `pingSum` and the packet construction from `datagram` are untouched. Both names are local to this block, so no other code needs adjusting here. I'm doing the same kind of cleanup elsewhere, such as `count` in place of `check`. There is no behaviour to test beyond the build compiling and ping stats staying the same.